Renaming a model in the project settings dialog can fail. If the model has no saved files, the path-update step after the dialog crashes on a null SafeFiles collection. A rename that is already rejected should also not reach the saved-files confirmation. Renames should finish cleanly in both cases.

In the validation loop, when the name has changed (sOld != nmmi.Name), the code checks whether nmmi.SafeFiles is non-null and non-empty. If so, it asks OK/Cancel and writes the answer into bCorrect. That check runs even when an earlier check in the same pass has already set bCorrect to false. The user can then be shown a saved-files question for a rename that is invalid anyway. Worse, pressing OK overwrites the earlier false with true, so the bad rename gets through. Adding bCorrect to that condition means the question only comes up for a rename that has passed the other checks.

Later, after the folder is changed, the code rewrites LocalPath for each dataInfo and then walks nmmi.SafeFiles to replace oldLocalPath in each Source. The earlier check shows SafeFiles can be null, so that foreach throws for a model with no saved files. I'd rather guard the loop with a null check than set up an empty array somewhere else, because the validation code already treats null as a valid state. A test should rename a model with null SafeFiles and expect no exception. It should also pin down that no question appears when a rename is already rejected.